The payment date shown for each round of the pool (rounds 1 through 15, plus round of 16, quarterfinals, semifinals, third-place match and final) is wrong. The screens display the round's own date as the "pay by" date. The actual payment deadline for each round is a separate date, so users see a misleading deadline and may pay late or be confused. The payment labels should show the real payment deadline for every round. The results labels should keep showing the results dates as they do now.

Right now this block fills three display strings per round in Settings. rFechaJn and r2FechaJn are formatted from dateJnResults, with and without the 'Resultados' prefix. pFechaJn is formatted from dateJn with the "dd 'de' MMMM " pattern in the given culture. The knockout rounds follow the same pattern: Octavos, Cuartos, Semifinales, Puesto and Final map to dateJ16 through dateJ20 and dateJ16Results through dateJ20Results. The results strings already use dedicated results dates, but the payment string reuses the round's base date.

That reuse is the bug. The p-prefixed strings are the payment deadlines, and for this pool the payment date differs from the round date. So every payment label shows the wrong day. The project has, or will have, a payment date per round, which I'll call dateJnPago to match the naming of dateJnResults. The fix is to format the payment strings from those dates. I keep the same format string and culture, so only the day and month shown change, not the layout.

I considered offsetting dateJn by a fixed number of days inside these assignments. That would hard-code a schedule rule into the formatting code and break as soon as a round's deadline doesn't fit the pattern. Results already have their own explicit date variables, and payment should be treated the same way, with one explicit value per round. I also won't touch the rFecha and r2Fecha lines; they already use the right source.

The main thing still to check is where dateJ1Pago through dateJ20Pago come from. They need to be declared and filled earlier in this method, or wherever dateJnResults are set, with correct values for all twenty rounds including the knockout ones. Any one left unset would silently default, or fail to compile. I'll also check whether the base dateJn values are still used elsewhere. After this change they may only matter for other logic, and I shouldn't remove them without confirming that.

Edge cases: the off-by-one mapping for the knockout stage is easy to get wrong. Octavos must use dateJ16Pago, Cuartos dateJ17Pago, Semifinales dateJ18Pago, Puesto dateJ19Pago and Final dateJ20Pago, the same as the Results mapping. The trailing space in the format string stays as is, since the labels probably rely on it when text is concatenated. A payment deadline that falls in a different month from the round date is handled naturally, because the month comes from the new date.

For testing, I'd set known, distinct values for a base date, a results date and a payment date on a few rounds, say J1, J15 and the final, and run this code. Then I'd assert that pFecha matches the payment date formatted in the Spanish culture, and that rFecha and r2Fecha still match the results dates. Making the three dates distinct ensures the test catches a payment string that still reads from the base date. The login check at the end of the block is unrelated and should behave the same.